In the incremental export for this table, a repository filter logged under more than one ETL type counts as several groups. The same entity then comes back more than once, and the page fills up with duplicates. Each filter/table pair should yield its entity exactly once.

Right now the query keeps log entries from LJ_ETL_REPOSITORIO for this table, created at or before the read time and matching VERSAO. It groups them by FILTRO, ID_ETL_TIPO and TABELA, takes paginacaoTake groups, and joins entities on FiltroRep and TabelaRep only. ID_ETL_TIPO plays no part in the join key. So when one filter has, say, an insert and an update logged, there are two groups for the same pair. The entity is joined twice, and two of the paginacaoTake slots go to one key.

The fix is to drop ID_ETL_TIPO from both the grouping key and the projection, so the grouping matches the join key. I could instead add a Distinct on the entity side after the join. I won't, because that still wastes page slots, and it leaves the grouping at odds with the join. The other ETL classes use the same grouping and need the same edit, and their comments that mention grouping by type need updating. Nothing downstream probably reads ID_ETL_TIPO from this projection, but I still need to check that. A test should log one filter under two ETL types and check that the entity returns once. It should also check that paginacaoTake counts distinct pairs, and that a value of 0 still gives no rows.